The menu screens' OnGUI methods are cluttered with pointless aliases of `this`, such as `self`, `self1` and `menu`, plus leftover explicit float casts and declare-then-assign locals. This makes simple UI code harder to read and review. The screens should be tidied into plain, idiomatic C#, with exactly the same on-screen layout, sounds and button behaviour as today.

In LevelList.OnGUI, a local `self` is bound to `this` at the top. Inside the row loop a second alias, `self1`, is bound again. Both exist only to call the private helpers `Button` and `MultitouchButtonUp`. Because they always refer to the current instance, calling the helpers directly is equivalent. I'll drop both locals and call the helpers directly. I'll leave everything else alone: the row drawing, the check that treats a press that moved 5 units or more as a scroll, the border drawn after the rows, and the back button that calls Back().

The same pattern appears in MenuOptions, MenuLevel and MenuCredits, so those get the same treatment. In MenuLevel I can also drop `shownStage`, since it only copies `stage`. The `(float)` casts on integer literals are redundant because ints convert implicitly to float in Rect's constructor. In MenuOptions the int-result-then-`!= 0` pattern in the helpers can become plain `return true/false`, keeping the click sound before the true return. There are no edge cases, since this is pure cleanup. Checking it means confirming that each screen still draws and responds identically: the same rects, the click sound on a press, and level selection still ignoring drags.